In our UI test helpers, if a step aimed at a dialog that opens later (found by type once it is visible) throws, the dialog stays open and the test hangs or dies with an unhandled error. Such a failure should close that dialog and be reported by the surrounding modal call, as failures in its own steps already are.

Right now Drive wraps its own steps in a try/catch inside the Shown handler. On failure it stores the exception in a local, sets the dialog's DialogResult to Abort, and rethrows after ShowDialog returns. The other helper polls with a timer for a visible open form of type T, disposes the timer and calls steps(f) with no handling at all. An exception there escapes from a timer tick inside a modal loop. That form never gets closed, so ShowDialog keeps blocking and the test waits instead of failing with the real cause.

I'll move the captured exception from a local to a static field and pull the try/catch into a shared helper. Both paths then abort whichever form they were driving and record the error. Drive clears the field before showing its dialog. The field keeps the first failure, so a later abort of an outer dialog can't overwrite the root cause. Because the failure may now come from a nested dialog, the wrapper message should say "a dialog" rather than "the dialog". A test should make a step on a nested dialog throw, then check that both dialogs close and that the outer Drive throws with the original exception as its inner exception.